The result-index constants on LevelFinishPacket have opaque names such as mip, mio and mLevelFinishPacketC, so it is hard to tell what the level finish code is doing. They should carry readable names so that the finish-packet and rank-display logic are easier to follow and maintain.

BuildLevelFinishPacket picks the result byte from two LevelFinishPacket constants. When LevelGeneralLogicV2.GetHasOverride() is true it uses mip, and otherwise mio. The names say nothing about which is which. The same class also exposes rank constants that LevelButtonV2 compares mStarsCount against, and those are just as unclear. I am renaming them to ordinal, descriptive names. The override case will read the second index and the normal case the first. This keeps the mapping the same. Only the identifiers change, so the value written into the packet should stay exactly as it is, provided each new name is bound to the same value the old one had.

Since this is a rename across files, every reference to the old names needs updating together, or the build breaks. That means the constant declarations in LevelFinishPacket and the rank checks in LevelButtonV2. Other callers probably exist and still need a search. No behaviour should change. A test should pin down that the packet's result byte is still the same for both override and non-override finishes.